In the daily cashier report from the mobile service, the card share of the prescription contribution for private-insurance prescriptions comes out wrong. It repeats the card share of the examination contribution, so the two card figures are always equal. Cashiers reconciling card takings get a misleading breakdown. Each card share should show its own amount.

The hub function reads one result row and parses each cashier column into its own decimal. For OzelSigortaRKPKredi it reads the column kasa_ozel_sigorta_receteli_muayene_katilim_payi_kredi_karti, which is the examination-contribution card column. A few lines later that same column is read again into OzelSigortaMKPKredi. So the prescription card share always equals the examination card share. The neighbouring reads follow a clear pattern, and the prescription cash share comes from kasa_ozel_sigorta_receteli_recete_katilim_payi_nakit. That makes this a copy-and-paste slip in one column name. I'll read kasa_ozel_sigorta_receteli_recete_katilim_payi_kredi_karti instead. I still need to confirm that the query behind OResult really returns a column with that name. If it doesn't, the indexer on the row would throw rather than parse to zero, so the fix is only right if the query already provides the column.

A test should post a private-insurance prescription sale paid by card whose examination and prescription contributions differ. The new test fixture uses 10 and 6, with a price difference of 4. The test should then check that GetDailyCashier reports the two card shares separately, as 10 and 6. With the current code both would show 10, so the test fails before the fix and passes after it. Nothing else in this parsing block needs to change.